The helper hides the OneNote window while it publishes a page, but the Win32 parent-window lookup it relies on is declared with 64-bit integers rather than pointer-sized handles. In a 32-bit process this can return the wrong window, or corrupt the call, so the OneNote frame may not be hidden. The lookup should work in both 32-bit and 64-bit processes.

Right now GetParent is declared to take and return long. HWND is pointer-sized, so in a 32-bit process the marshalled argument and the return value do not match the native signature. The result is probably a garbage parent handle, or a stack imbalance during the call. The code walks up two parent levels from CurrentWindow.WindowHandle and then calls ShowWindow with 0 (Hide), so if either lookup goes wrong, the wrong window is hidden or nothing is. Changing the declaration to IntPtr in and IntPtr out matches the native type on both bitnesses. I keep the checked long cast on WindowHandle and cast the result to IntPtr. On 32-bit, a value too large for IntPtr probably throws there, and the existing catch only logs it, so publishing still goes ahead. ShowWindow then takes the IntPtr directly, without a cast.

Separately, in the caller, CloseHelperApp(false) currently runs even after a successful run, on top of the first CloseHelperApp call with the ProcessOneNoteFile result. Moving it into an else branch means the helper closes exactly once. A test should check that the frame gets hidden in a 32-bit build and that CloseHelperApp is called once per path.